The Lexware version year is hard-coded as the literal "2022" in the settings form, and again in the import code. Moving to a newer Lexware release means hunting down every copy, and missing one leaves the two parts of the app disagreeing about which Lexware version they talk to. The year should be defined once, in a central place, and used everywhere.

Several names in the settings form also mislead readers. One variable called "password" actually holds the user name, and the company identifier is called "l_sKv". These should read correctly, with no change in behaviour.

Right now the settings form calls xLx.SetLX_VERSION_YEAR("2022") right after the running-backup check. The import code makes the same call with the same literal before it sets the login password and the company. Nothing ties the two values together. They match today by coincidence, and the next Lexware upgrade means editing both. I want the year defined once at program level, with both call sites reading it. The value must stay "2022" for now so behaviour does not move. I still need to confirm where the program-wide constants live and add the year beside the existing name constant.

While I am in this form, the DB-user block is hard to trust. After the login dialog closes, _GetUserName() goes into l_pwNew and _GetUserPassword() goes into l_pw2New. Those values are then compared against and assigned to m_sDbUserName and m_sDbUserPassword. The logic is right, but anyone reading it would suspect a swapped field. I will rename the two locals to l_nameNew and l_pwNew so each name says what it holds. l_pwOld is assigned from m_sDbUserPassword and never read afterwards, so I will drop it. l_nameOld stays, because it still supplies the "Supervisor" default.

The company-check routine keeps the value of xPOS_GS.GetCompanyIdentifier() in l_sKv. That name hides the fact that it is the company as the point-of-sale side reports it, set against l_sCompConfig from the configuration. I will call it l_sCompGS, so the comparison and every message and count call read as "config company versus GS company". The same name also goes into ReceiptGetCountForeign, SetCompanyNameByType and lRgCompany.Text. It is a pure rename, so every branch, count and message keeps its current wording and order.

There are a few prefix fixes too. FillComboBox takes a parameter named l_sKeySelected, with the local prefix, and it becomes i_sKeySelected. SetDBConn_GS has an out parameter named i_eRegisterType and copies it through a temporary, l_eDBT. I will name it o_eRegisterType, assign it straight from ReadComboBox_RT, and pass it to SQLConnData.Set. The out value is set before the try block, as it is today, so callers still get it even when the connection setup fails. The catch variable exc58 becomes plain exc. The same kind of cleanup makes sense in the other files I am touching: the version-message locals, the delete counter, the mutex name, the bool results, the GetErrors/GetDebug accessors, the progress-counter field, and the fMain_Shown handler. Renaming a handler means updating its Shown += wiring in the same step.

The edge cases are about making sure nothing shifts. The out parameter must be assigned on every path, or the compiler will reject it. FillComboBox must still treat a null key as "select nothing". The user-changed flag must still be raised when either the name or the password differs. The main risk is a missed reference. The compiler catches locals and parameters, and it also catches any caller left pointing at a renamed public method such as ShowWindowIfNonMinimized or ShowErrors across the project.

For testing, I want to confirm that both the settings form and the import path pass the same year to SetLX_VERSION_YEAR, and that it is still "2022". In the settings dialog, changing only the DB password, or only the user name, should set m_bDbUserChanged and store the new values. Leaving both unchanged should not set it. The company check should show the GS company in its messages and save it through SetCompanyNameByType exactly as before.